The update check gives wrong results. It compares version numbers as plain text, so a release like 3.10 is treated as older than 3.9. A trailing newline in the downloaded version file also stops equal versions from matching. Users then miss updates or get told they run a developer build. Separately, when assigning an item to "all nodes", the node selection sometimes carries leftovers from an earlier pass. Both should behave correctly.

The update check reads the server's version file through a StreamReader and never disposes the WebResponse. It then calls versionInfo.CompareTo(Version), which is a culture-sensitive string comparison, up to three times. "3.10" sorts before "3.9", and any trailing newline or space makes the strings differ, so an identical version lands in the "veraltete Version" branch. I'll wrap the response and the reader in using blocks and trim the text. Then I parse both sides with System.Version and compare once, storing the result so each branch tests the same value. System.Version compares each part as a number, which is exactly what's needed. If the server returns something that doesn't parse, the constructor throws. That probably lands in the surrounding error handling, which I still need to check. A test should cover 3.10 against 3.9 and a value with a trailing newline.

In the all-nodes path, erzeugeKnotenliste fills ausgewaehlteKnoten, but nothing empties that list first. A second use appends again, so the same node shows up twice. I'll clear the list before walking the tree. The selection dialog's "all" button also collected node Names while manual selection uses Text. That gets aligned, and a test now pins it down. The open dialog's DefaultExt typo gets fixed alongside these changes.